When an alarm in a module compares a variable against a limit that is also a variable, and the limit's name begins with the alarm's variable name (for example Expression x with Limit xMax), the generated condition comes out wrong. The instance path is inserted inside the longer name, or added to a name twice, instead of giving "Tank1.x > Tank1.xMax". Each identifier should get the instance path exactly once, and constants should be replaced only where they stand as whole names. Otherwise the alarm conditions the generator produces are broken.

Today, each expression element is rewritten with a plain m_stExpr.Replace. A constant's text is swapped for its evaluated value, and a variable's text is swapped for the instance path plus "." plus the name. Replace works on substrings. So when "x" is handled in "x > xMax", the "x" at the start of "xMax" also matches, and later when "xMax" is handled, text that already has a path in front of it can be prefixed again. The constant branch has the same weakness: a constant whose name is part of a longer identifier gets changed inside that identifier.

The cause is that a match does not check identifier boundaries. I could try to reorder the elements, longest name first, but that still lets an already-prefixed "Tank1.xMax" get matched again. Instead I will write a small ordinal scanner, used by both branches, that replaces an occurrence only when the character before it is not a letter, digit, '_' or '.', and the character after it is not a letter, digit or '_'. Rejecting a leading '.' is what stops a name from being prefixed a second time. It also means a member access such as "s.x" is not treated as a bare "x", which I think is right for these expressions. On a rejected match I copy one character and carry on from the next position. An empty key returns the text unchanged, so the loop cannot run forever.

A test should build a module whose Compare alarm has Expression x, Comparer GT and Limit xMax, with an FB that declares both variables. It should check that the condition is exactly "Tank1.x > Tank1.xMax" and that there is no error. The existing constant case, "Conv1.x > 10", should still pass.